The closet inventory shows every item as a bare gear tile, and neither the filter buttons nor the locked slot do anything. Players need the closet to show only the chosen gear type. Each item should appear as its closet card, flipping in place to its details. Tapping a locked slot should try to unlock it.

Today GearItemFragment derives from GearItemButtonView. Its constructor takes an isEnabled flag, so a row item is only a tile that can be switched off. Meanwhile the items view's template already builds a LazyContentView that shows ClosetNormalView. So rows laid out by hand look different from the templated items, and they cannot turn over to details. I plan to make the fragment a LazyContentView whose ContentType is ClosetDetailsView or ClosetNormalView, chosen by a showDetails flag. That matches the closet card, and the card flips in place, which is better than opening a separate popup. The fragment keeps the ElementViewModel as its BindingContext. The items template becomes a plain LazyContentView, because the rows, not the template, now choose the card.

Callers that pass isEnabled have to change. The containing view now sets filter state, unlocks slots through the action, and redoes the row layout whenever the items view raises Built. A test should check that a filter shows only items of its type, for example SNEAKERS under SHOES but not TEE. The existing flows also need to keep finding items, which probably means tapping SHOES first.